The forcing-button click handlers check whether a button's `Tag` is empty before doing anything, but `Tag` is an `object`. That makes `btnForcing.Tag == ""` (and the `!= ""` variant) a reference comparison. The compiler warns about it in every one of these handlers. The check only works when the empty string in `Tag` happens to be the very same instance as the literal. Please make every empty-Tag guard in these handlers compare the text value, so that a button with no configured code is always ignored, and the warnings go away.

Each handler follows the same steps. `CercaForzatura` looks up the named button, for example "btnTastiFunNewP1R6F1" or "btnTastiFunNewP1R7F4", and fills `btnForcing`. If `btnForcing.Tag` is the empty string, the handler returns. Otherwise it builds an `stForzatura` and goes on to find the matching forcing. One comment in the project says the Tag is later parsed as the matrix line to match. Another says an empty Tag means there is no peripheral code on the machine. So the guard is a real precondition, not decoration.

The cause is the static type. `Control.Tag` is `object`. When `object` is compared with a string literal using `==`, C# picks reference equality, not string equality. That is why the compiler flags a possible unintended reference comparison on every one of these lines. At runtime the check passes only when `Tag` holds the exact interned `""` instance. An empty string that is a separate instance compares unequal. The handler then carries on with an empty code where it was meant to bail out.

I considered a few fixes. Calling `Equals("")` on `Tag` would throw if `Tag` is null. `Tag.ToString()` has the same null problem, and it would also turn non-string tags into text. `string.IsNullOrEmpty` on a cast changes the meaning for null, which today does not return early. Casting with `as string` before comparing keeps the lines short and gives value equality. It also keeps the other outcomes as they are now: a null `Tag` or a non-string `Tag` yields null, and null is not equal to `""`. That matches what the reference comparison already gave for those values. The only outcome that changes is the intended one: an empty-string value is now recognised no matter which instance it is.

The same pattern appears in many handlers across several files. There are the row 6 and row 7 keys in this file, and the row 1, 2, 3 and 7 keys elsewhere. There are also handlers with a longer multi-line guard, and one file where the guard is an `else if (btnForcing.Tag != "")` that opens the "Compatibilità vecchie forzature" block. All of them need the same treatment so the meaning stays consistent. For the `!=` form, the flip side applies: a distinct empty-string instance would previously have entered that block, and now it will not. I should search the whole project for any remaining `Tag == ""` or `Tag != ""` on an `object`, because more handlers probably follow the same template.

The rest of each handler stays as it is: the `CercaForzatura` call and its early return, the creation of `stForzatura`, and the search that follows. I am only touching the comparison expression. That keeps the change easy to review across so many near-identical blocks.

A test should set `Tag` on a button and call the guard logic with five values. With `""`, the handler returns early. With an empty string that is a different instance from the literal, if one can be built, it also returns early. With null, and with a non-string object, it does not return early, just as before. With a non-empty code string, it proceeds. For the `!=` variant, the expectations are the mirror image. A clean build with no reference-comparison warnings on these lines is also worth checking.